Skins loaded from 24-bit Targa files, which carry no alpha channel, do not reach the material with the right pixels. Only 32-bit Targas are known to work. Since many tools save TGA as 24-bit by default, these skins should load with correct colours in every position, fully opaque, with the bottom-up row order handled the same way it is for 32-bit files.

The existing test for SkinLoadedFromATargaFileReachesTheMaterial writes a 1x2 image at 32 bits with descriptor byte 8, meaning eight alpha bits. It checks that red ends up at (0,0) and blue at (0,1), which confirms the rows are flipped. A single column cannot show whether pixels within a row are in the right order. It also never exercises a 3-byte pixel stride or a missing alpha channel. The Targa loader probably assumes four bytes per pixel, or it copies the raw rows into a bitmap whose row stride is padded to a multiple of four bytes. Two 3-byte pixels make 6 bytes per file row against a stride of 8, so the second row would come out shifted. I want to check that in the loader and make it walk the file rows by width times bytes per pixel. It should build each colour from BGR order and fill in alpha as 255 when the pixel depth is 24.

The test then needs a 2x2, 24-bit image with descriptor 0. The bytes are stored as BGR with the bottom row first: blue and lime on the bottom row, red and white on the top. I assert all four corners using ToArgb, so an opaque alpha is pinned down together with the colours. Lime rather than green is correct here, because 0,255,0 maps to Color.Lime. Keeping the wait for preview.Entity.material.skin1 confirms the skin still reaches the preview.